Validation of a Date block in the number generator setup accepts date formats that are not actually supported. Any format that merely appears as a substring of an allowed format passes, e.g. a fragment of a longer pattern. Only exact, supported formats should be accepted, so that bad configurations are rejected with the usual error.

When the block type is Date, the check rejects the block if DATE_FORMAT is null or empty, or if no entry in datetypes matches. The match is done with Contains. That means any string that is a piece of an allowed format passes. A single letter, or a truncated pattern, is enough to find a hit, so bValidated stays true for formats the generator probably cannot handle. The fix is to compare each datetypes entry to DATE_FORMAT.ToString() with plain equality. This keeps the Where/FirstOrDefault shape and the null and empty guards in front of it. I am leaving the comparison case-sensitive, because date format letters differ by case, so "MM" and "mm" mean different things.

Nothing else needs to change. The error path that resets sErrorMessages stays the same. A test should pin down three cases. An exact allowed format passes. A substring of an allowed format, such as its first few characters, now fails. A case-altered variant also fails.